The franchise import test checks that a new product's supplier from the API gets saved as a PESSOA, but never checks that the product is linked to that supplier. A product left pointing at a different supplier would still pass. The test should assert the link.

The franchise test runs the import. It then checks the promotion row, the tax message code M9 from RELACIONAMENTOFRANQUIA, and that product 1951 took the load's price. For the supplier, it only counts one PESSOA row whose IDENTIFICADOR equals the supplier's CNPJ. That proves the person was created. It does not prove the new product's CODFOR in PRODUTOCAD refers to it. A product could keep a default supplier, or get a wrong one, and the test would not notice. The product would then not show up under that supplier wherever FORNECEDOR_R is used to look up suppliers.

I'll add one assertion next to the existing count. It reads the OID of the PESSOA with that CNPJ and compares it with CODFOR of the new product code, using the same Consultar helper. Comparing against the OID is better than hard-coding a supplier code, because the import decides what OID the person gets. I'll also reword the comment to say the saved person is the new product's supplier. I'm assuming both columns come back from Consultar as the same type so that Assert.Equal matches; that still needs checking.